When a game starts while a mission's activation request is still waiting for its server reply, the mission's progress gets incremented anyway, and a progress increment is sent to the server. The mission should stay in its waiting state, and nothing should be counted or reported until activation is confirmed.

The increment method returns early during replays. Otherwise it skips only missions that are locked, completed or new. For every other state it bumps state[mis] and sends "RequestMissionInc". STATE_ACTIVATEREQUESTSENT is not in that exclusion, and the existing comment admits it: because its value is negative, incrementing it can push it into the range that counts as active. A mission whose activation is still pending then looks active locally, and the server gets an increment request for a mission it may not have activated yet.

The fix is to add STATE_ACTIVATEREQUESTSENT to the excluded states and replace the comment with one saying that a waiting mission is neither counted nor reported. I am keeping the existing inequality chain instead of adding a range check such as "state >= 0", because other states' values may be negative too and I haven't checked them. A test should put MISSION_PLAY_TOTAL into STATE_ACTIVATEREQUESTSENT, start a game in Play mode, let the game timer advance, and assert that the state is still STATE_ACTIVATEREQUESTSENT.